Tidy the session-time and install-time checks in PhoenixAPI. They take a needless detour: the saved value is copied into an extra local, and the current time is turned into a string only to be parsed back to a number. The behaviour must stay exactly the same.

In the session check, the else branch copies lastSavedData into a local serverTime and uses it once to build oldDate from the stored ticks. I can pass lastSavedData straight to Convert.ToInt64, which drops a name that suggests a server time when the value is local DateTime ticks. In the install-time check, the code compares the stored ticks with Convert.ToInt64(DateTime.Now.Ticks.ToString()). That formats a long and parses it back into the same long, so comparing against DateTime.Now.Ticks directly gives the same result without the round trip.

Neither edit changes behaviour. A non-numeric lastSavedData still throws in Convert.ToInt64 as before. The greater-than comparison and the reset to seven days back are untouched. A test should cover a future install time (it gets rewritten), a past one (it stays), and a session older than KUserSessionTime (ApiCallSaveInDB still fires).